The design-tool sources still live under the old ZalsaLio namespace, and types carry ZalsaLio prefixes that do not match the Alfa naming used elsewhere (AlfaCore and similar). The design code should sit under AlfaDesign so that names stay consistent and callers can find the types.

The MMUpdateDlg form is declared inside the ZalsaLio namespace. Its InitializeComponent builds a ComponentResourceManager with typeof(ZalsaLio.MMUpdateDlg), so the namespace is written in two places in this file. I'm moving the whole design layer to AlfaDesign. If I changed only the file-scoped namespace declaration, the fully qualified typeof would no longer compile. So both spots change together. Resources are looked up by the type's full name, which probably means the embedded .resx manifest names also follow the new namespace. That needs a look in the project settings, because a mismatch would only show up at runtime as a missing-resource error.

This is a rename across the whole project, not a local fix. The explorer, tool tree, view designer, user designer and property editor all move too, and types such as ZalsaLioManager, ZalsaLioExplorer and ZalsaLioToolButton take the AlfaDesign prefix. Any remaining using ZalsaLio directives or string references elsewhere still need searching. A test should build the solution and open this dialog, confirming its resources load under the new name.